Two Create New Member tests sit in this file and drive the dialogs directly, unlike the other New Account tests, which go through the shared screens helper. The "Change it here." then "Sign in as Existing User" test also checks only that the dialog ends with the login result. It never checks that File > New Account actually opens the sign-in screen, or which address that screen shows. Both scenarios should move to the New Account tests and run through the helper. The sign-in case should confirm that the sign-in opens with the entered address.

Right now this file has two facts that work on GNewAccount directly. The first constructs the dialog with an address and queues answers: fill both password boxes, then on GNewAccountEmailVerification click "correctLink" through reflection, which brings up a second GNewAccount answered with GNewAccount.ResultLogin. It then asserts only that ShowDialog returns ResultLogin. The second points the ConnectionManager's private settings at an unreachable UsersServiceURL, fills the passwords and asserts the dialog ends with DialogResult.Cancel. Neither touches the app's command, so the first never shows whether a sign-in screen follows the login result.

I'm moving both into the screens helper next to NewAccountInUse, with thin facts in the New Account test class. The sign-in case should start from _app.Commands.NewAccountCommand() and set the address through dlg.Email rather than the constructor. It should add an answer for GLoginDialog that records login.Email and cancels, and it should return that address, or null when no sign-in shows. The fact can then assert that the returned address equals the one entered. That covers the real outcome rather than an intermediate result code, and a missing sign-in screen shows up as a null mismatch. Cancelling the login keeps the run from attempting a real sign-in. The out-of-reach case has nothing to observe beyond the dialog, so its helper can keep constructing GNewAccount and simply return the result for the fact to compare against Cancel.

Once both live in the helper, these two facts and their comments go away here. I still need to check that the reflection and Forms references this file keeps are used by its remaining tests.